Several names in the Synth character model code say the wrong thing, and that makes the animation logic hard to follow. The yaw that surfing adds to both hands is called a "tremor", though nothing shakes. The smoothed hand state uses cryptic two- and three-letter fields. The added model component is called "model2". The feral hand height is "laterHeight". The Dab head turn aims at a bone called "hand" that is really the forearm. Please give these clear, accurate names and make the comments match. What the game does must not change at all.

The pose code works, but several names in it mislead. BodyPose builds up a value while surfWeight is above zero: for each frame it adds 24 times the surf factor, and the comment calls this a 24° yaw. It returns that value, and the late-update code turns it into Quaternion.Euler(0, value, 0). That rotation is applied to both hand targets and both rotations after smoothing. The value is a plain surf yaw, yet it is named tremor in BodyPose, in its caller, and in the comment on the post-smoothing step. Anyone who reads "tremor" looks for noise or shaking that isn't there. I'll rename it surfYaw in both places and reword the comment so it says the surf yaw is applied after smoothing.

The smoothing state has the same problem. The fields sr, sl, srr and slr hold the smoothed right and left positions and rotations. On the first frame they snap to the targets, and after that they are lerped and slerped with an exponential blend. Short names like these are easy to swap by mistake, and the right and left lines sit next to each other. smoothRight, smoothLeft, smoothRightRot and smoothLeftRot say what each one holds and which side it belongs to. These are private fields with no serialization attribute, so Unity probably does not serialize them and renaming them loses no saved data. They are also not reachable from outside the class. Even so, I'll search the project for the old names.

In the setup code, the SynthModel component added to the model's GameObject sits in a local called model2. That name hints at a second model, but it is the one SynthModel instance that gets characterModel, RightCrossbow and LeftCrossbow. synthModel is the honest name. Every use of it falls within the same block: the characterModel assignment, the palm attachment, the 0.8 scale loop and the two AlignEquipment calls.

In the feral arm solve, laterHeight is 0.06 plus FeralTune.ArmHeight.Value. The drop is computed as shoulder height minus this value, with a floor of 0.1 and a cap of 98% of arm length. So it is the height the hand is aimed at, and I'll call it handHeight. In the Dab branch, the local named hand is found from "lower_arm.l". The head is slerped toward that bone's position plus a small forward offset. Calling it forearm matches the bone, and it keeps a later reader from "fixing" it to the hand bone, which would change where the head looks.

I'm not going further than renaming here. I could wrap the four smoothing fields into a small struct for each hand, or move the surf yaw out of BodyPose's return value. Either would change how the code is laid out and could affect the order of operations, and the goal is clearer names with identical behaviour. The local drift for the yaw rotation is fine as it is. Other files get the same treatment, for example getIn becomes nearest in the sword raycast and code becomes bolt in the returning bolt. Those renames stand on their own and don't touch this class.

To check the work, the build has to compile, and a search for tremor, sr, srr, model2, laterHeight and the old hand local should turn up nothing left in this class. For behaviour, the tests should confirm four things. On the first frame the hands still snap to their targets. A full surf still turns both hands by the same 24° after smoothing, with no lag. Feral hands still land at the same height. The Dab head still turns toward the left forearm with the same rise and fall over t.